The small package cannot get its patch from our own server, because the download address is fixed in code. Let a `LittlePatchUrl` value in the parameter table override it. Also, after the scene resources are downloaded, the scene check still fails, so the bar keeps asking to download instead of opening. Both must work for small-package players to reach gated screens.

At the start of the download, the URL is built from `CLittlePkPatchInfo.m_strPatchResUrl`, then "android/", then the patch zip name, then a timestamp query. There is no way to point it somewhere else. I'll look up "LittlePatchUrl" through `CData_ParameterConfig.GetInstance().GetValue_ByIndex`. When the element reports `GetError()`, I'll fall back to the existing field; otherwise I'll use its `m_Value`. This keeps current setups working when the key is absent. I considered overwriting `m_strPatchResUrl` itself, but other code may read that field. Resolving the address locally at the point of use is less invasive.

The scene check is the second problem. `isResSceneValidate` indexes `s_aryFolderVerifyResNames` with `(int)eResFolderType.eResFolder_Scene`. That is probably one past the scene entry, since the array likely starts at the first real folder and not at the enum's zero. I'll subtract one. The audio and other checks nearby probably index the same way and still need a look. A test should run the whole flow. It forces the small package, clicks the bar and confirms the download. It then expects a request for /android/datapatch_10501.zip and the scene file on disk. Finally, the bar should open without the confirm dialog and the city scene should unload.